The workstation forging minigame class is hard to read because it is full of needless casts. Float fields are widened to double just to compare them with each other or with zero, and plain nulls are cast to a type before being assigned, yielded or added to a list. This noise hides the real rules of the minigame: heating state, strain limits and forge progress thresholds. I want these comparisons and null uses written plainly so the logic can be reviewed at a glance. Gameplay must not change at all: same thresholds, same clamping, same recipe lookup.

The class compares floats in several places by first casting both sides to double. It does this for `isHeating` (checking `heatingTimeRemaining` against zero), for the everlight colour choice and the blob sprite index (comparing `forgeProgress` with the recipe's `craftSuccessfulValue`), and for the strain clamp against `maxHammerStrain` and the floor at zero in `RegenerateStrain`. Elsewhere it writes `(object) null` in the timer dial coroutine, `(WorkstationMinigame.HammerHit) null` when it sets up the chosen hit, and `(ItemData) null` when it fills the collection for the recipe lookup. None of these casts changes meaning. They just make each line longer and bury the conditions.

Dropping the double casts is exact. Every float widens to double without loss, so comparing two floats as doubles gives the same answer as comparing them as floats. Comparing against `0.0` and against `0.0f` is the same too. The operators stay as they are: `>` for heating, `>=` for the success colour and the strain cap, `<` for the blob index guard and the strain floor. So equality edge cases behave the same. A `forgeProgress` exactly equal to `craftSuccessfulValue` still counts as successful, and strain exactly at the maximum is still set to the maximum.

I'm deliberately leaving the comparison in the hammer-hit loop alone. There `swingTime` is compared with `swingTimePercentage * swingDuration`, and the casts apply before the multiplication, so the product is computed in double. A float product can round differently and flip the result right at a boundary. That one is arithmetic, not just a comparison, so it keeps its casts. The same goes for the `(float)` casts on the blob sprite count, which turn an int into a float and are needed. The `(IEnumerable<ItemData>)` cast passed to `GetRecipe` is outside the scope of this tidy-up and stays.

For the null casts, the compiler can infer the type from context in every case. The coroutine's `yield return null` works in an iterator over object. The local `hammerHit` already has a declared type. The `collection.Add(null)` should resolve as long as `collection` is a typed list with a single `Add`. It is probably a `List<ItemData>`, but I'll check its declaration to make sure no overload makes a bare null ambiguous. The empty slots must still add a null entry, because the recipe table presumably matches by slot position.

Nothing outside this class should need touching. These are private expressions inside method bodies and property getters, and no signatures or serialized fields change. Serialization through `ISerializable` depends on fields, not on these expressions.

A test should pin the boundary behaviour so any later edit that loosens it is caught. `isHeating` should be false when `heatingTimeRemaining` is exactly zero and true just above it. Strain should clamp to `maxHammerStrain` when a hit pushes it to or past the limit, and `RegenerateStrain` should floor it at zero. The blob sprite should never reach the last sprite while `forgeProgress` is below `craftSuccessfulValue`, and should reach it once progress meets that value. An empty container slot should still produce a null entry at the same position for the recipe lookup.